The database layer has accumulated misleading and misspelled names that make the code harder to read and search. The suppression on the `Instance` getter names a rule id that does not match its own description, so it probably suppresses nothing. Several private helpers have typos ("ScheduleTue") or names that no longer describe what they do: "Combinator", "JSon" and a stray "New". A local and a parameter that hold application state are called settings. I want these names corrected so they match behaviour, with no change to runtime behaviour.

The `Instance` getter returns `LazyObj.Value`. If the lazy factory fails, that getter can throw, which is why it carries a suppression for DoNotRaiseExceptionsInUnexpectedLocations. But the id given is "CA165", and the rule with that name is CA1065. Code analysis matches suppressions by id, so as written this attribute probably does nothing. Correcting the id to CA1065 makes the attribute do what its text says. That is the only fix here that could change tooling output. Everything else is a rename.

Next is the profile-loading path. After loading transfer report settings, the code calls `CleanUpFileNameCombinatorSettings`. That method reads `automatedProfile.FilterCollection.FileNameFilterSettings.MatchText`, so "Combinator" names something the method never touches. I'll call it `CleanUpFileNameFilterSettings` so the name matches the settings object it cleans. In the same area, `ConvertStringToEnumOfScheduleTueType` has an obvious typo and sits next to `ConvertStringToEnumOfLastRunStatus`, so `ConvertStringToEnumOfScheduleType` keeps the pair consistent.

On the settings side, `CreateSettingsJSonParameter` builds a `DbType.Binary` parameter from `AppSettingsSerializer.Serialize(appSettings)`. Nothing in the method says JSON, and claiming a format in the name invites wrong assumptions if the serializer changes. A format-neutral `CreateSettingsParameter` is more accurate. I also considered naming it after the binary type, but the column constant is `SettingsColumn`, so plain "Settings" follows the existing vocabulary. `GetSelectAppSettingsQueryNew` has a "New" suffix that suggests a replaced predecessor. If no other select helper for app settings exists in the class, the suffix is noise; I need to confirm that before renaming, so the new name doesn't collide. `GetSelectAppSettingsQuery` reads naturally next to `GetApplicationSettings`. In `ReadFml1XApplicationState`, the parameter is an `Fml1XApplicationState` and the result is an `ApplicationState`, yet both were named as settings. Since this class also handles real application settings, that mix-up is confusing, so they become `fml1XAppState` and `appState`.

All of the renamed methods are private and static or instance helpers, so the compiler will catch every call site inside the class. The main risk is anything that finds these methods by name as a string, such as reflection, logging or configuration. I still need to search the solution for the old names before I'm confident. The `NoInlining` attributes and the other `SuppressMessage` attributes on these methods stay as they are. Only the one wrong id changes.

The same cleanup touches a few other places: a "Contructor" region name, a "Gettthe" doc comment, and a `ConvertBack` parameter named `targetTypes`. Renaming that parameter to `targetType`, along with its doc `param` tag, brings it in line with the singular `Type` it receives and the usual converter signature. Keeping the doc tag in sync matters, or documentation warnings will appear for the mismatch. I'm not changing the "The target types." description text beyond that.

There is no behaviour to test in the new sense. What a test should pin down is that behaviour is unchanged. Loading an automated profile should still normalise a blank file-name match text and convert schedule type strings to enums. Saving and reloading application settings should round-trip through the binary settings column. Reading a 1.x application state should still copy location, size and window state. A code-analysis run should show whether the CA1065 suppression now takes effect on the `Instance` getter.